The message parsing code is hard to follow. The line-reading class and its methods have unclear names, and other files call the same operations by different names. I want one clear, consistent name for each operation everywhere, with parsing results unchanged.

Today the message constructor builds a `bl` from the stream and the encoded store's `Create(this)`, then wraps it in a `MimeTokenReader` and calls `ParseMessage`. Only after the whole message is parsed does it take `decodeFlag` from `a()`, and then it finishes the body. `ParseMessage` gets its header set through `e()`, while the parts call what is probably the same thing `GetHeaders` or `ReadHeaders`, and build their readers on a `TextLineSource`. I am renaming rather than adding aliases, because aliases would leave two names for one operation. The line source becomes one class name, the header read becomes one block-read name, and `a()` gets a name that says it closes the copy and returns the flag.

The call order must stay exactly the same, since the flag is only valid after parsing. The `ArgumentException` handling stays too. Every caller needs updating, including the encrypted and signed parts, the external body and the multiparts. A test should parse a message and check that from and to, the body range and `decodeFlag` come out as before.